The transform lineage sampler is only a stub: taking a snapshot throws, and nothing can be recorded. Operators need to see a recent sample of per-field before/after values during a migration, so they can check what the transform actually did to source documents without logging everything.

Right now TransformLineageSampler takes a maxSamples value and never uses it. The only member is Snapshot, and it throws NotImplementedException. The sampler needs a way to accept entries and to return the most recent ones. Transforms probably run in parallel, so recording has to be thread-safe. The other stubbed telemetry pieces are being filled in with simple lock-guarded state, and I'll do the same here. A Queue behind a lock gives me oldest-first order for free, and after each enqueue I trim from the front until the count fits. A concurrent collection would make trimming to an exact size awkward.

Edge cases: a maxSamples of zero or below should keep nothing rather than throw, so I clamp the limit with Math.Max(maxSamples, 0). Snapshot must hand back a copy taken under the lock, so later records don't change a list the caller is still reading. Tests should cover these cases:
- only the last maxSamples entries are kept, in insertion order;
- a limit of zero keeps nothing;
- a snapshot is unaffected by later Record calls;
- concurrent recording never leaves more than the limit.